The operation selector on the contracts grid form sets its exact-search mode to a numeric-only value that the platform's search mode options are dropping. The form must keep compiling, and typing an operation code must still select the matching record.

Right now `usSelectorTabla1` on `frmContratosGrid` sets `BusquedaExacta` to `TipoBusquedaExacta.SoloNumeros`. Its code field is `CODOPERACION`, its description field is `PRNOMBRE`, and its identifier is `PRID`. Many selectors across the project use their own ad-hoc members of `TipoBusquedaExacta`. That set is probably being cut down to a few values that say which field exact matching applies to: none, code, or both. Once that happens, `SoloNumeros` no longer exists, and every designer file that uses an old member has to be moved to one of the remaining values.

I map this selector to `Codigo`. The old setting only concerned matching on the code, so `Codigo` is the closest fit. Some other operation selectors with the same `CODOPERACION` field move to `Ambos`, but that would also apply exact matching to the `PRNOMBRE` description, which this selector did not do. One edge case needs a check: `SoloNumeros` may have limited matching to numeric input. Under `Codigo`, non-numeric codes will probably match too, so the selector's search logic still needs a look. A test should confirm two things: entering a full operation code resolves to the single matching `PRID`, and entering part of a name still lists candidates rather than failing.